The TelnoRen.Model code refers to enum member names that the shared hardware and capture enums do not define. Some of those names are just other words for states we already have, such as a confidence level or a connection state. Others are states the enums cannot express at all, such as a device that is not yet verified or a calibration overlap. As a result, that code does not compile against these types. Both sets of names should resolve on the existing enums. Existing members and their numeric values must stay exactly as they are, so current callers and any stored values keep working.

Today these enums (CaptureBlockReason, CalibrationStaleness, AssignmentBlockers, AutoAssignConfidence, DeviceOutcomeReason, AssignDetectPhase, DeviceConnectionState and others) number their members implicitly from zero. The exception is AssignmentBlockers, a bit-flag set whose members go up to Busy at 1 << 5. The model code expects different vocabulary. Some of it maps cleanly onto existing meanings: MissingDevice is NoDevicesDetected, Online is Connected, and Confirmed/Exact/High/Confident all mean Full confidence. Some of it is genuinely new, such as UnverifiedDevice, Likely, OsVerified and SensorPlateSourceConflict. I could rewrite the model code to use the current names, or add a translation layer. But the model code is the consumer that has to compile unchanged, and a mapping layer would just duplicate the enums. The lightest fix is to declare the model's names directly on the enums: equivalent names become aliases of existing members, and missing states become new members.

The main trap is C#'s implicit numbering. Once a member is declared as an alias, the next implicitly numbered member continues from the alias's value plus one. That would silently collide with a real member. So every genuinely new member gets an explicit value past the current end of its enum. For CaptureBlockReason that means 6 and 7, for AutoAssignConfidence 3 through 10, and for DeviceConnectionState 4 and 5. For AssignmentBlockers the new flags must be distinct bits, so they take 64 and 128 rather than sequential numbers. I also add a trailing comma wherever the last existing member lacked one.

Aliases have consequences I need to accept knowingly. ToString on an aliased value returns one of the names, and which one is unspecified. Anything that serializes by name should probably be checked, along with any switch statement. A switch that lists both an original and its alias will fail with a duplicate case. Some mappings collapse distinctions: Due and StaleButReusable both equal Recommended, and NeedsAssignment equals None in AutoAssignConfidence. The model code should probably be checked for places that rely on telling those apart. Enum.GetValues and GetNames will now report more entries, which may affect UI lists built from them.

Tests should pin down four things. Every pre-existing member keeps its numeric value. Each alias equals its intended original. The new members have values distinct from each other and from every original. In AssignmentBlockers, each new flag is a single bit that overlaps no existing flag.